The test files each carry their own way of putting records into the ERP. This file has an AddCustomer helper that invents a "C-" code and looks the row up again by name. Another file has its own generic Insert that takes a separate key column. A third file uses raw INSERT SQL. Tests should seed TRDR, SOACTION and SRVCARD rows one shared way that returns the new record's id. Fixtures would then stay consistent, and a change in how rows are created would touch one place only.

In this file, AddCustomer runs an INSERT into TRDR with COMPANY, SODTYPE, CODE, NAME and PHONE01. The code is "C-" plus the name. It then reads back the id with SELECT TRDR FROM TRDR WHERE NAME = :1. That lookup only works while names stay unique within a test's data. Another test file has a private Insert(support, table, key, columns, values). It builds numbered :n placeholders from the values and returns MAX(key), and every caller passes a key equal to the table name. So the key argument is redundant. The duplication is the real problem: each file seeds rows its own way.

I'll move a single Insert onto the shared Erp test helper as a public static method. It drops the key parameter and selects MAX of the column named after the table, which fits TRDR, SOACTION and SRVCARD. Then I'll delete AddCustomer here and the private Insert in the other file. Where a test uses raw SQL for TRDR, it switches to Erp.Insert too. Calls here no longer set CODE. I'll need to confirm the test database accepts TRDR rows without one, since the other file's calls already insert without it. Returning MAX rather than looking up by name assumes inserts happen one at a time within a test and ids only grow, which is true of these sequential tests. The PRSN insert stays as direct SQL. I'm leaving it, although it could move over later.

The existing popup tests should keep passing unchanged. The trdr value they compare against now comes from MAX(TRDR) and should match the single customer inserted. The thing to pin down is that the returned id is the row just inserted, including when a test seeds two records in a row. The alpha/beta and card/orphan cases cover that.